The OBD2 code still depends on the old SAE/J2534 wrapper libraries and separate per-protocol namespaces, while the rest of the app now talks to the device through the CanApp.Api pass-thru layer. I want this file to build against that layer alone, so the old library references can go.

Today this file imports CanApp.Sae, CanApp.Sae.J2534, CanApp.Sae.J2534Lib, and the CAN, J1850 and ISO 9141 namespaces under CanApp.Obd2. It relies on them for things like the Defines status constants. In the read loop it sets rxmsg.ProtocolID = (uint)protocol.id before calling ptg.Gl_PassThruReadMsgs, and compares the result with Defines.STATUS_NOERROR. In the new CanApp.Api layer ProtocolID takes the id as it is; other code already assigns an int protocolId to it directly, so the cast to uint goes away.

Rather than renaming every Defines.* reference in the file, I alias Defines to CanApp.Api.J2534_Error. That keeps the existing comparisons working, provided J2534_Error carries the same status constant names. I still need to check that. I keep CanApp.Obd2.Protocol, and every other use of the dropped namespaces in this file also still needs a look. A test should confirm that a read with no error still reaches the message handling, and that ProtocolID matches the selected protocol's id.